In the phasage encoder, the helpers that write populated triangles, populated quads and lierne segments all collect their output strings in a local variable called `links`. These methods don't deal with links. They build lines of output: a leading count followed by one entry per element. The misleading name makes the code harder to read and implies some connection to link-writing code that isn't there. Rename the local so it matches what it holds. The output and the behavior must stay exactly the same.

Right now `WritePopulatedTriangles`, `WritePopulatedQuads` and `WriteLiernesPhase` all work the same way. Each makes a list of strings, walks its elements while incrementing `index`, and appends one formatted entry per element through `StructureWriter`. At the end it inserts the final count at position 0 and returns the list. The variable is called `links` in all three, probably because the pattern was copied from a method that really does write links. Someone reading it here is led to expect link semantics that don't exist. What the list actually holds is output lines: a count line followed by element lines.

I'm renaming the local to `lines` in each of the three methods. This is purely local, so no signature, return type or caller is affected. I considered something more specific per method, such as `triangles` or `quads`, but the list also holds the count header, and those names would be confused with the `phasageResults.Triangles` and `quads` collections being iterated. `lines` describes the contents accurately and stays the same across all three. I'll leave alone the comment about wall quads under Guid.Empty and the way `quads` is assembled in `WritePopulatedQuads`. `WriteTirantPhase` and any other writers in the file should still get a quick look for the same misnaming.

Because the rename changes nothing observable, the existing encoder tests should keep passing as they are. If there isn't one yet, a useful test would pin the output format: the first entry is the element count, followed by one formatted line per triangle, quad or segment, in iteration order. That guards against a careless edit to the insertion or ordering.